The editable brush-boundary-method wrapper cannot be built from a native IFacetSelection::IEditableBrushBoundaryMethod pointer today. It has no constructor that wires up its assign-value command. It also does not say how native collection entries become enum values in its standard and recent-values lists. Without both, the boundary-method dropdown cannot be created or filled from the native model the way its brush-type sibling is meant to be.

Right now EditableBrushBoundaryMethodBase declares m_AssignValueCommand and exposes it through AssignValueCommand, but nothing assigns it. The class also has no constructor taking the native model pointer. The base chain is getting pointer constructors: EditableBoundaryValueBase now creates its observers, its collections and the enter-key and delete commands. So this class needs its own constructor that forwards nativeModel to base, creates a RelayParameterizedCommand bound to OnAssignValueCommand, and registers DestroyAssignValueCommandProperty, so the base's destroyer chain tears it down. The base class apparently leaves the per-element conversion to subclasses through AddCollectionValue and RemoveCollectionValue, which probably have to be overridden before the type is usable. I implement them by dereferencing spValue->Target and casting to FacetSelectionViewModel.BrushBoundaryMethod. That mirrors the sibling change in EditableBrushTypeBase rather than going through Enum.Parse on strings, the way OnAssignValueCommand does.

One edge case: Remove deletes only the first matching value, which fits how an ObservableCollection behaves when values repeat. NativeRecord68 must carry the matching enum payload; I still need to check that. A test should build the wrapper from a native pointer and assert that AssignValueCommand is non-null. It should also check that add and remove notifications change StandardValues and RecentValues with the right enum members, and that Dispose runs the registered destroyer.